The isotope lab has no automated tests, and one behaviour in it is wrong. The molecule tab opens with water already built, and the first molecule challenge asks for mass 18, which is water. So the first challenge counts as met before the learner does anything, and the score means nothing. The first challenge should need real work, with water still in the set but later. The lab's four parts also need tests that pin down their key results, so a later change cannot quietly break them.

The `Challenges` array in the isotope lab lists its targets in a fixed order, and mass 18, "H₂O (পানি)", comes first. The molecule tab opens with water already assembled. The learner therefore starts out matching the active target, and the first challenge is met or counted without any effort. That defeats the point of a challenge. The cause is only the order of the array, because every entry's mass, answer and clue is correct.

I could make the tab open with a different molecule, or add a check that ignores a match until the learner has changed something. But the opening water molecule is a sensible default and probably feeds the preset and info text, and a "has the user touched it" flag adds state to keep in sync. The simplest fix is to reorder. CO₂ at 44 becomes the first target, and water moves to the end, so it still appears once the learner has worked through the others. I'll add a short summary comment saying that the first target must not be the molecule the tab opens with, so nobody moves water back to the front later.

Nothing else in the data changes. NH₃, CH₄, NaCl and H₂SO₄ keep their relative order, and the count stays the same. Anything that indexes the challenges by position rather than iterating over them still needs a look. I expect it just steps through them.

For tests I'll add a small `Isotope(part)` helper on top of the existing `Lab` helper and cover each part. In part 0, clicking carbon and then stepping the neutrons up once should show carbon-13 with seven neutrons in the badge. Picking carbon's third natural isotope should give mass number 14, and the status should show the radioactive marker (the test comment spells it out) rather than a percentage. At hydrogen's lightest isotope the neutron stepper's lower button must be disabled, with zero neutrons showing. The compare mode on chlorine should list p 17 with n 18 and with n 20. Where it matters I'll also assert `ScriptExceptions` is 0.

Part 1 is the balance. After five guess-increments the prediction is submitted, then the weights go on in steps of five and then of one, and aluminium should read balanced at 27 weights. Two edge cases need pinning down. Adding weights before any guess must leave the count at zero, and after a guess on hydrogen, five weights must tip the beam to the heavy-right message. In part 2, the average-mass card starts at chlorine's 35.5 and switches to 10.8 for boron. Setting the percent slider to 50 must give 10.5, which checks that the slider really drives the weighting.

Part 3 tests the fix directly. After clearing the molecule and building C, O, O, the badge should read 44 and the challenge score should be 1. With CO₂ now first, that proves exactly one challenge was earned, and none came free from the opening water. The score would probably come out higher if water were still first. Three hydrogens is the last case: the formula must show the not-a-molecule text, because the valences don't pair up. The Bengali strings are checked in the font-encoded form the UI emits, with the `Latin` wrapper around Latin runs, in the same way the existing tests in this file do it.